After the shop sequence finishes and the game moves to the terrain scene, the terrain level does not get going correctly. The "scenemanager" object lingers, and the car box does not tell the player "Drive to the barn now." Arriving in terrain from the shop should start in that state.

The shop test today stops once the active scene becomes "terrain", which lands 3.8 to 4.1 seconds after the done sound plays. It never checks what happens in the new scene. So the lingering "scenemanager" object and the missing car-box prompt go unnoticed. I want the test to catch the TerrainLevel as soon as the scene loads. To do that, I subscribe to SceneManager.sceneLoaded and build the level's objects there. Then, after a short extra run of 0.1 s, I assert that "scenemanager" is gone and that carboxText reads "Drive to the barn now."

The terrain tests already build TerrainLevel inline: boxes, texts, car, a disabled BarnCam, speaker and the terrainbg clip. Copying that into the shop test would duplicate it. I move the building into a shared protected static helper, Terrain(), on Host. The terrain tests keep their Save and "scenemanager" setup and just call it. In the shop flow, "scenemanager" presumably is not created by the terrain helper. Whether a stale one survives the scene switch depends on the level code, which still needs a look. The scene-load handler has to run before the final assertions, so the terrain reference is set by the time it is asserted.